Several places in the visual editor reach properties such as MemberList, ElementName, TypeName, InstanceName and DescriptionTree by first casting an element to an older interface, such as IVisualElem or IVisualElem5, even though the variable's own type already gives access to those members. These casts clutter the code, make it harder to read, and suggest a type mismatch that doesn't exist. The wanted outcome is that the same members are accessed directly on the element variables, with behaviour staying exactly as it is today.

In the static-rendering check, the loop casts elem8 to IVisualElem5 just to read MemberList. In ShowFrameSelectionEditor, elem6 is cast to IVisualElem three times: to get ElementName for the "Reference" flag passed to FrameSelectionEditor, to get TypeName for the "VisuFbTabControl" resize guard, and to get ElementName for the "TabControl" broadcast check. These upcasts probably come from an older interface hierarchy, and the newer interfaces now inherit or expose these members. The compiler should therefore resolve the plain member access to the same property, so the casts are noise.

The fix is to drop the casts and read the members directly. I don't want to add helper methods or extension properties, because the interfaces already provide access and one more layer would hide what is going on. One thing to watch: if any interface in the chain declares its own member with the same name, removing a cast could bind to a different member. Before relying on the change, I still need to check the interface definitions to make sure that doesn't happen and no explicit implementation changes what a call returns. The conditions themselves stay the same, including the non-short-circuit & combined with bFromInit.

Other files cast the same way, elem.InstanceName and frame.DescriptionTree.TypeNodes, and should be cleaned up together so the style is consistent. No new tests are needed beyond a clean build. Existing behaviour worth pinning down is that a "Reference" element opens the editor in reference mode, a tab control is not resized, and a "TabControl" edit still triggers the reload and broadcast.